In `_onGetRewards`, the collection of timed rewards uses local names that say nothing: `items0`, `items`, `equips0`, `equips` and `infoaa`. A reader cannot tell which list holds reward IDs, which holds counts, and which holds equipment qualities without tracing every call. That makes it easy to pass the wrong arrays to `ItemModel.UpdateItem` or `HeroModel.EquipGet`. I want these locals to have descriptive names so the method reads clearly. The behaviour must not change at all. Similar cleanup is happening in other UI reward code, so naming should stay consistent with that.

The method walks `timeRewards`. For each reward with a `RewardId` from 10001 to 10003 inclusive, it adds the ID to one list and `RewardValue * mul` to another, then builds a `RewardInfo` with type 1. Any other reward is treated as equipment. It goes into a pair of lists holding the ID and `RewardQuality`, and it is added twice when `mul == 2`. Its `RewardInfo` gets type 2 and count `mul`. At the end the item pair goes to `UpdateItem`, the equipment pair goes to `EquipGet`, and the reward panel opens.

The only problem is readability. `items0` versus `items` and `equips0` versus `equips` give no hint that one list holds IDs and the other holds counts or qualities, and `infoaa` is simply unclear. The parallel lists are paired by index, so a swap would silently grant the wrong thing. The names should state that pairing: `itemIds` with `itemCounts`, `equipIds` with `equipQualities`, and `rewardInfo` for the entry being built. This matches the renames going into the shop code (`itemIds`, `itemCounts`, `rewards`).

One alternative is to restructure, for example by deriving the arrays from `rewards` or merging the parallel lists into a single list of pairs. I'm not doing that. The item counts, the equipment doubling and the `RewardInfo.count = mul` convention behave differently enough that folding them together risks changing what gets granted, and the goal here is a pure rename. The `mul == 2` double-add stays exactly as written, along with its existing comment.

Nothing outside this method should need changing, because every name involved is local. The call signatures of `UpdateItem(int[], int[], bool)` and `EquipGet(List<int>, List<int>)` are untouched, and so is the argument order. A check should confirm that with `mul` set to 1 and to 2, the same ID and count arrays reach `UpdateItem`, the same ID and quality lists (with duplicates when `mul` is 2) reach `EquipGet`, and the panel receives identical `RewardInfo` entries. Compiling the file is the main guard against a missed occurrence.